The Loader scene builder still gives placeholder values to the story, quest settings, store database, coin settings and nickname settings: empty arrays, a "main" tag, Tehran as the starting environment, and quest arrays sized from the QuestType enum. Each of these parts now has its real data written in a file of its own, so the placeholders are dead weight. They also give a second, separate source for values such as array sizes. The builder should only create the objects and wire them together, and each part's own file should fully own that part's data.

Right now the builder creates the StoryLine and sets its tag, startingEnvironment and an empty story array. It sizes the five QuestSettings arrays (descText, toGoText, minTarget, maxTarget, xp) to the number of QuestType values. It gives every StoreDB category and defaultItems an empty array. It empties the CoinsSettings purchase arrays and the NickNameSettings nickname arrays and sets a fresh lastNickname. This made sense while the per-part partial methods had no bodies, because then those calls compiled away and the empty values were all anyone got. Now each part is filled in its own file, and the header comment describing the compile-away fallback is no longer accurate.

The one placeholder that matters is the quest one. The quest file writes into descText[i] and the other arrays for each entry of its local types table. Those arrays were sized from the enum in a different file. If the table and the enum ever differ in length, the loop either overruns the arrays or leaves trailing slots empty. The quest file should allocate its arrays from types.Length itself, so that size and contents come from one place. I am choosing this over keeping the enum-based sizing in the builder, because the builder has no knowledge of the table. Whether anything indexes these arrays by QuestType beyond the table's length still needs a look.

I am dropping the other placeholders entirely instead of keeping them as defaults. A default that the owning file overwrites only hides whether that file actually ran. I am keeping db.extras = new StoreItemStruct[0] in the builder, since the store data is probably not meant to fill extras. I also need to confirm that the story, store, coins and nickname fills really set every field I stop touching: tag, startingEnvironment, story, every store category but extras, defaultItems, inAppCoins, inAppPrices, nicknames, lastNickname and moveAvailableInLevel. Otherwise some of them would be left null where they used to be empty. The nickname fields in particular probably live with the coins or keyboard part, and that needs checking. The header comment has to change too, so that it lists the parts and says they are filled in their own files.

A test should build the Loader scene and check two things. First, every one of those fields is non-null. Second, the quest arrays all have the same length as the quest table, and each entry matches the table's text, targets and xp.